Deleting the first tileset in the tileset order editor leaves the rooms that used it pointing at a tileset index that no longer exists, so those rooms end up invalid. When the first tileset is deleted, its rooms should switch to whichever tileset becomes first. Deleting any other tileset should keep working as it does now: its rooms fall back to the previous tileset and later indices shift down by one.

In deleteTilesetButton_Click, the handler returns early when nothing is selected or fewer than two tilesets remain. Otherwise it loops j from the selected index i up to the end of tilesets.SCE and gathers every room state whose GFXset equals j. The loop body probably renumbers those states to j - 1. That is right for i > 0: rooms on the deleted tileset move to the one before it, and every later index closes the gap. For i == 0, though, the first pass takes states on 0 and pushes them to -1.

The smallest fix is to start the loop at Math.Max(i, 1). When the first tileset is deleted, states on 0 are left alone, so they land on the old index-1 tileset, which becomes the new index 0. The passes from 1 onward still shift everything else down. For i ≥ 1 the start point is unchanged. I prefer this over a separate branch or a special rewrite for the index-0 case, because it keeps one renumbering path. The early return already ensures a next tileset exists. I'll add a comment explaining why index 0 is skipped.

I'll extend the existing test and rename it MovingAndDeletingTilesetsRenumbersStates. After the move-down step, it asserts the order and GFXset values inside the editor scope. It then selects index 0 and invokes the delete handler. It pins down four things: first is now tilesets.SCE[0]; a's state, which was on 1, becomes 0; b's state on the deleted tileset stays 0; and b's state on 2 becomes 1.